The field that holds the house's current move is called `_previousMove`, but it does not hold a previous move. Its own doc comment says it holds the current move, and every reader uses it as the move being executed now. Examples are the switch that drives movement, the room-activation checks, the random move picker and `ReturnHome`. The name misleads anyone reading or changing the move logic into thinking there is history tracking. Rename the field so it matches what it stores. Behaviour stays exactly the same.

The field is a private string that starts as an empty string. Its doc comment says it "holds the current move name, compared with the part of each room name before its first 'R'." That matches how it is used. The movement switch branches on it to decide between cases like "Forward". The punch, step-back and return-home paths set it to "Idle" when they finish. The random picker writes "Forward", "Punch", "Block", "Back" or "Idle" into it. The collision handler, the avatar/active check and `ReturnHome` all assign it directly. Nowhere is it read as the move that came before. Even in the room scan, where `_incomingMove` is taken from an activated room, the field is immediately overwritten with that same value, so it is the current move again.

The problem is naming. The room-scan condition reads "activated and not equal to the previous move," which sounds like a debounce against the last move. It actually excludes the room for the move that is running now. That makes the scan loop and the later "Turning off" loop harder to reason about. Someone might reasonably add a real "previous" field, or assume one already exists.

I'll rename it to `_currentMove`, which is what the comment already claims. I considered folding it into `_incomingMove`, since the two sit side by side. They are not the same thing, though. `_incomingMove` starts as "Stop" and is only set when a room fires. The other field changes from many places that never touch `_incomingMove`. Merging them would change behaviour, and that is out of scope here. Exposing the field as a property is unnecessary for the same reason, because it is private and used only inside this class.

Every reference has to move with the rename: the declaration, the three "Idle" resets in the animation-step branches, both room comparisons and the assignment in the scan loop, the switch subject, the "Idle" reset when already touching the target, all five cases of the random picker, the collision handler, the two branches of the avatar/active check, and `ReturnHome`. The initial value stays "". String literals and log messages are untouched. Because the field is private, no other class should break. Unity serialization is not involved either, since it is a private field without `[SerializeField]`, so no scene or prefab data keyed on the old name should be lost. I'd still confirm that with a quick search of the project.

The edge cases are the ones the comparison already has. The empty initial value matches no room prefix, so the first activated room is picked. When several rooms fire, the order of `Rooms` still decides the winner, because the `break` stays where it is. Rooms matching the current move stay activated, and all others are cleared when `UpdateRooms` runs its turn-off pass. None of this changes. I only need to make sure no reference is missed, which would show up as a compile error.

A test, probably play-mode, should pin the observable behaviour rather than the name. If a room whose prefix differs from the current move is activated, that move gets chosen and the other activated rooms are turned off. If a room matching the current move is activated, it is neither chosen again nor cleared. `ReturnHome` should set the move to "Back", and a collision should set it to "Idle". If those pass before and after, the rename is safe.